The bloom filter type in the BloomFilters module is only ever read from existing files and queried, yet it still offers public ways to build a filter, add values and write it to disk. No code uses them. Cut the type down to load-and-query so there is less surface to keep correct. Lookups and file loading must behave as they do now.

Today the filter has a public constructor that checks for at least one bit and one hash, an Add method that sets bits, a Save method that writes the magic, bitCount, hashCount and the bit array, and Contains, which tests bits through bitIndexes. There is also a loader, documented to throw InvalidDataException when the file is not a bloom filter file. As far as I can tell, only loading and Contains are used. I'll confirm that by searching for callers and letting the build catch any I miss. I'm removing Add and Save and making the constructor Private so the loader is the only way in. I'm not keeping a stub writer, because nothing in the app produces these files.

Once the constructor is private, its argument check guards nothing that outside callers can reach. I'm dropping it, but I still need to look at whether the loader rejects a zero or negative bit count or hash count read from the header. A zero bitCount would probably make bitIndexes fail instead of raising InvalidDataException. If the loader doesn't reject those values, the check belongs in the loader. Tests should cover three things: a valid file loads and Contains gives the expected answers, a file without the magic throws InvalidDataException, and a header with zero counts is rejected cleanly.